The form classes still parse XML value paths with the splitting helper and result type from dalrenix.Extensions. That helper now lives in the shared PELROTIX.TypeExtensions library, where the result type is called XmlSplitPath. The form code should use the shared library directly, so that there is a single implementation and the old dalrenix copy can eventually go away.

Each form class that resolves a value by XML path (the RozhodnutieDoVlastnychRuk classes, Obec999, the ELVOLIO forms and several base forms under dalrenix.Nases.UPVS.Forms) calls SplitXmlValuePath and stores the result in a SplitPath. Some call it as an extension method on the string, and some call it statically through ArrayExtensions. The code then switches on NextXmlElementName. In this file there are three such getters, which dispatch on names like n_FileReference and n_CorporateBody. The dispatch logic itself does not need to change, only where the helper and type come from. So I swap the using directive from dalrenix.Extensions to PELROTIX.TypeExtensions and change the local variable type to XmlSplitPath. Files that write fully qualified names such as Extensions.SplitPath or dalrenix.Extensions.ArrayExtensions get the full PELROTIX.TypeExtensions path instead.

I deliberately avoid keeping both namespaces imported, because ArrayExtensions would then probably be ambiguous. A thin alias type in dalrenix would only postpone the migration. The other files not listed here still need a look for leftover SplitPath references. A test should check that SplitXmlValuePath from PELROTIX returns the same NextXmlElementName as before for typical nested paths, so that the switch dispatch behaves exactly as it did.